The worker-spawning code in WorkerPool has noise that makes it harder to read than it needs to be. Dictionary keys are wrapped in parentheses that do nothing, for example when diggers, drillers and refiners are registered. When a drag selection creates digger jobs, the cell is passed with an explicit conversion that adds nothing. I'd like these spots tidied so the code reads plainly. Workers must still get the same ids, names and script links, and drag-created jobs must behave exactly as they do today.

Each spawn routine creates a worker with Instantiate, names it, and stores it with Add on its dictionary. The key is either the current Count or a local id taken from Count just before. The ManScript component is then registered under the same key. In every case the key is wrapped in extra parentheses, as in `(diggers.Count)` or `(id)`. These change nothing about evaluation, so dropping them is purely cosmetic. The order of the two Add calls does matter: the diggerScripts lookup relies on diggers already holding the new object. I leave that order and the surrounding logic alone and only strip the redundant grouping.

In the drag-selection loop, every cell other than pressedCell becomes a type 1 job with action 2 for GUIScript.selectedWorkerId. The cell v2 is passed to createJob with a `(Vector2)` cast. v2 is probably already a Vector2 or a Vector3. Unity converts Vector3 to Vector2 implicitly, so the cast looks redundant either way. There is one real edge case, and it needs a look before I drop the cast. If createJob has an overload that takes a Vector3, or any other type v2 could bind to, removing the cast would quietly switch which overload runs. I need to confirm createJob has a single signature whose position parameter accepts v2 as-is. If an overload exists, the cast has to stay.

No other file depends on this formatting, so nothing else needs to change. A test should pin down that behaviour is the same as today. Spawning several diggers, drillers and refiners should still give ids starting at the previous Count, the same GameObject names, and matching entries in the script dictionaries with manId and speed set. A drag selection should still create the same digger jobs at the same cell positions.